Reaching the last step of the lotto path, which rewards tokens, currently just opens a generic message box with the step's header, body and button. Tapping the button claims the step, silently adds the tokens to the balance and drops the player back on the main menu. The path's end deserves a proper celebration. When a player arrives at a tokens-reward message step, the step should be claimed straight away and the great job modal should appear, showing the tokens earned. Closing that modal should return the player to the main menu. Chip-reward and plain message steps should keep working as they do now.

Right now ShowPathMessage hides the loader and always shows a generic error dialog built from MessageHeader, MessageBody and MessageButton, with "OK" as the default label. Its button calls ClaimPathMessage. That method calls PlayLottoPathBonusGameService, and on success it adds tokens directly to UserData.Tokens or calls ChangeChips for chips. It then refreshes path progress and always goes to ShowMainMenu. The main menu is therefore hardwired as the only thing that can follow a claim, and the tokens reward gets no special presentation.

I plan to branch at the top of ShowPathMessage. For a REWARD_TYPE_TOKENS step I skip the dialog and claim the step immediately. When the claim succeeds I show a GreatJobModalController with ShowTokens and a LoadLottoPathSRVO wrapping the element, and I hook OnPlayOutComplete to ShowMainMenu. To support this, ClaimPathMessage takes an Action that runs after RefreshPathProgress, so the generic-dialog path passes ShowMainMenu and the tokens path passes the modal display. Because the modal credits the tokens itself, the manual Tokens increment has to go. Otherwise the player would be credited twice. I should check that the great job modal really adds the tokens and does not only display them. Only the chips branch stays in the claim callback. Claim failures still go to HandleLoadLottoPathFailure for both paths.

This does change one thing: a tokens step no longer shows its header or body copy. That is acceptable, since the tokens step is the path's end. A test should start with the earlier path steps done and tap Play. It should then assert that the great job modal appears with the tokens amount label reading the reward, that the balance has risen by exactly that amount once, and that the step is recorded as done. Finally, it should check that tapping Continue closes the modal and lands on the main menu.